If connecting to a server from the open-server dialog fails, the stored current connection details are still replaced by whatever was typed in. The application then carries settings for a server it never reached. A failed attempt should leave the existing connection settings untouched.

Right now the handler writes the dialog's ServerName, UserID, UseNTAuth and Password straight into CurCI. Only then does it build a Server from CurCI and call OpenConnection. If OpenConnection throws, control leaves the try block, but CurCI already holds the new, unverified values. Anything that later reads CurCI works against credentials that never connected. The existing comment says the server name is stored only after the connection opens, so the intent is clearly "commit on success". The CurCI assignments just come too early.

I'll build a separate ConnectionInfo from the dialog values, with CurrentUICulture as the culture. I'll open the Server against that object and copy the four fields into CurCI only after OpenConnection returns. That way bConnected and CurCI change together. I'm not reordering around CurCI itself, because that would still need a rollback on failure. A test should check that a failed connection leaves CurCI's fields unchanged and bConnected false, and that a successful connection updates all four fields.